Relations between parameters ("when this box is checked, disable or enable that row or group") currently ignore permissions. An enable relation can make a row editable even when the user's login level does not allow editing it, or when the whole view is read-only. The reverse also happens: resetting values, switching the view to read-only, or changing login level leaves relation-driven rows in the wrong state, so a target can stay editable after its primary is unchecked. Read-only state should always reflect both the permission lock and the current relations, with permissions winning.

ProcessEditorRelation works out normalOutcome from whether the primary's checked state matches PrimaryParameterValue. It then writes the target's IsReadOnly from that outcome alone, for a single parameter target or for every wrapper in a target group. Nothing in that method looks at EditLoginLevel or _isViewReadOnly. So when a relation says "editable", it overwrites a read-only flag that the login level or a read-only view had set. The relations are applied only once, in a loop at the end of view creation, after every group is built, because a target may come later than its primary.

Three other paths change IsReadOnly or values afterwards and never re-run that loop. The reset path resets parameter values and clears _listDirtyRows, but leaves every target in whatever state the old primary value produced. The read-only toggle path rewrites every wrapper from the login level and _isViewReadOnly. That wipes out relation state, so a target that a relation disabled becomes editable again once the view is no longer read-only. The login-level path sets IsReadOnly from the login level only. It even drops _isViewReadOnly, which differs from the toggle path, and it also loses relation state.

My fix has two halves. First, I move the startup loop into one method, ApplyEditorRelations, so every path calls the same code. It keeps the Convert.ToBoolean treatment of a null primary as unchecked, and the comment that a missing primary row makes the indexer throw. Second, I put the permission expression into IsLockedByPermission and OR it into every assignment inside ProcessEditorRelation. With that in place, a relation can only add a lock, never remove one. The read-only toggle and login-level paths reset each wrapper to IsLockedByPermission, and all three paths then call ApplyEditorRelations: after the reset loop, after the read-only toggle, and after the login-level loop. The last one also picks up _isViewReadOnly, which fixes that inconsistency for free. I considered storing a relation-lock flag on each wrapper and combining it in the wrapper's IsReadOnly. That would touch the wrapper type and the way relations are stored. Re-deriving from the current primary values is simpler and cannot go stale.

The order matters. The permission pass has to run before the relation pass, because relations now never unlock. If it ran the other way, the permission pass would overwrite relation locks again. Rows that no relation targets keep exactly the permission result. A target with no permission lock behaves as before. The creation-time call still happens after all groups exist. In the later paths the primary rows were already found at creation, so the indexer probably cannot throw there, though a throw would not be caught by the creation-time wrapper.

The reset path now reads primary values right after Reset, so relations follow the reset values rather than the edited ones. I should confirm that Reset really updates ParameterReference.Value before the call. The unit-system change in the parameter definition does not affect booleans, so it should not interact with this.

Tests should cover these cases. An Enable relation whose target's EditLoginLevel is above the current level: checking the primary leaves the target read-only. The same with _isViewReadOnly set, for both a single target and a group target. A Disable relation where the primary is checked, then the view goes read-only and back: the target must still be read-only. The reverse: a reset that unchecks the primary must make the target editable again, if permissions allow. Raising the login level while a relation disables a row must keep that row locked. Changing login level in a read-only view must keep every row locked.